Several local variables in the survival gameplay code have cryptic or misleading names. In the animal logic, `ho` holds the target's HitableObject and `sc` holds the container's trigger collider. Elsewhere, a HitableObject is called `house`, and a side vector is called `right`. Readers have to re-derive what each one means. Rename these locals so each says what it holds, and leave behaviour exactly as it is.

In this file, the attack path fetches the target's HitableObject into a local `ho` twice. The first is in the attackDelay branch that decides whether to call TryHit. The second is in the hit routine, which checks `dist2target < attackDistanceMax` and then calls GetHit with damage scaled by a random 0.75 to 1.25. The container setup adds a SphereCollider named `sc`, with radius 0.5 and isTrigger set. Nothing here is broken. The names simply give no hint of the role. I'm renaming them to `hitable` and `trigger`.

I'm choosing plain renames over extracting a shared helper for the repeated GetComponent lookup. That keeps this change purely cosmetic and easy to review. The same pass covers sibling files with the same issue: `house` becomes `hitable` in the projectile hit code, `right` becomes `side`, and `tr`, `v`, `a`, `obj`, `IDCRAFT`, `ins`/`ing` and a misleading `currentAnimals` get renamed too. Each rename is local, so no other declarations need updating. Nothing new needs testing. Existing behaviour should stay the same: the distance gate, the damage range, and the trigger radius.